The texture geometry data displayer is out of step with the renamed enums. It still calls SetDisplayerType with EUIDisplayerType.GeometryDataEditorModule and asks for sub-textures as ETextureType.DIFFUSE, NORMAL and HEIGHT. Those names no longer match the enum members the other UI displayers now use, so the displayer has to be brought in line for the project to compile and for textures to show correctly again.

Right now this displayer registers itself in OnValidate as GeometryDataEditorModule. It pulls the diffuse sub-texture for each thumbnail button and the normal and height sub-textures for the selected-item previews. The height map goes through Texturer.CreateContrastedHeightMap. The texture importer displayer and the preview element are switching to EMainTexture, ENormalMap and EHeightMap. The other displayers are moving to upper-case displayer types such as TEXTURE_IMPORTER and STAIR_EDITOR. So this file is probably one of the stragglers that will no longer compile once the old members are gone.

The straightforward fix is to point at the new members and leave everything else alone. That means TEXTURE_GEOMETRY_DATA for the displayer type, EMainTexture for thumbnails, and ENormalMap and EHeightMap for the previews. I won't add aliases or keep the old names around, because the sibling files are already committing to the new set. The mapping has to stay one-to-one: diffuse becomes the main texture, and the height input to the contrast helper stays the height map rather than the normal map. Anything serialized against the old displayer-type value probably needs a look, since OnValidate resets it in the editor. A check should confirm the displayer reports TEXTURE_GEOMETRY_DATA and that thumbnails, normal and height previews each pull the matching sub-texture.